When a window group's unanswered questions are filled in automatically, each one gets its first visible answer. That ignores the question's configured default, and it often picks a blank placeholder answer, so questions end up looking unanswered. Unanswered questions should get their default answer if there is one, otherwise the first visible answer that is not blank. That is how the configurator itself answers what is left unanswered.

Right now AnswerUnansweredQuestions walks each window's question groups. For every question that is visible, has no CurrentAnswer and an empty CurrentStringValue, and has at least one answer from GetVisibleAnswers, it calls TrackQuestionChange with answers[0] and AnsweredBy.Default. A list like " ", "White", "Tan" therefore gets the blank " ", and a DefaultAnswer of "Tan" is never looked at. Both cases should match what the configurator does.

I'll filter the visible answers with IsBlankAnswer before the count check. That way a question whose only visible answers are blank is skipped instead of being answered with a blank. From the filtered list I'll take the answer that IsDefaultAnswer matches against question.DefaultAnswer and question.QuestionType, and fall back to the first one. Because the default is searched for only among the non-blank visible answers, a default that is hidden or blank falls back quietly. I'm reusing the existing Answer helpers rather than comparing BackendName directly, since IsDefaultAnswer takes the question type and probably covers type-specific matching. A test should check that a blank-first question with DefaultAnswer "Tan" gets Tan, and that a question without a default skips the blank and gets "Brass".